The check-character validation code in the Validation namespace decodes each character through needless conversions. The letter at position 15 goes through the LookupUtils.LookupDecodeCharToInt table, is turned into a string and parsed back into an int. Each single-character substring is also converted to a string again before parsing. This makes the checksum logic harder to read and review, and it is out of step with the other small cleanups in this area. I want both checksum blocks, the longer one and the shorter one, written plainly, with exactly the same validation results as today.

There are two blocks that compute a weighted checksum over part of the code string. The first decodes the letter at index 15 and the digits at indexes 16 through 23. The second, behind IsNumeric guards on the digit positions, decodes index 15 and digits 16 through 20. In both, valCF comes from indexing LookupUtils.LookupDecodeCharToInt with the upper-cased letter, calling ToString on the result and passing that to int.Parse. Each digit comes from Substring(n, 1).ToString() passed to int.Parse. Substring already returns a string, so that ToString does nothing. The letter path does a full trip from a value to text and back to a value.

Nothing is actually broken. This is a readability problem: the double conversions hide the real steps, which are a table lookup for the letter, a digit parse for each digit, and then the weights. The weights, 16 for the letter and 17 upward for the digits, are the part a reviewer has to check against the explanatory comment, and they get lost in the noise. The same tidy-up is happening elsewhere: in other spots an intermediate variable is inlined, a pointless string.Format is dropped, and unclear local names are renamed. This file should match.

For the digits I keep int.Parse on the one-character substring and drop only the extra ToString. I could switch to subtracting '0' from a char, but that changes what happens on a non-digit. It also departs further from the code around it than a pure cleanup should. For the letter I assign the table value straight to the int. That only compiles if the table's value type is int or converts implicitly to int, so I still need to check how LookupDecodeCharToInt is declared. It is probably a string-to-int map, since the current code parses its printed form as an integer. If it holds something else, the direct assignment is wrong and I must keep an explicit conversion.

As for edge cases, a letter missing from the table throws at the indexer either way, because the indexing happens before any conversion. Upper-casing before the lookup stays the same, so lower-case and upper-case letters still decode alike, as the existing comment says. A non-digit at a digit position still makes int.Parse throw. In the shorter block the IsNumeric guards still run first. The multiplications and the modulo step after the decoding do not change, so the computed index and the resulting error should match what happens today.

Tests should pin the current results before and after the change. A code whose check character is correct must still pass in both blocks. A code with a wrong check character must still be reported. The same code with the letter at index 15 in lower case must give the same result as with it in upper case. A case with all digits set to 1 would be useful too, because the comment works that case out by hand. The test can then compare the computed table index against that stated formula.